When a lockbox lands in the player's bag, nothing rolls its rewards, so lockbox contents are never decided at that moment. Lockboxes placed in the inventory should get their rewards rolled. Stale lockbox reward state should also not be written out when the game saves.

Right now the load path calls LockboxRewards.Load with the collection items, and the save path calls LockboxRewards.Save, but nothing connects LockboxRewards to changes in player.inventory. A lockbox that is added to the bag during play therefore never has its rewards rolled. The fix is to subscribe LockboxRewards.OnInventoryChanged to player.inventory.OnChange right after LockboxRewards.Load. Because this load routine can probably run more than once per session, I unsubscribe before subscribing so the handler is never attached twice and rewards never roll twice. I'm hooking into the existing OnChange event rather than adding calls at each spot where items are added, so every path that changes the inventory is covered.

On save, I call LockboxRewards.Cleanup just before LockboxRewards.Save, so entries for lockboxes that are no longer held probably get dropped instead of persisted. I still need to check what Cleanup actually removes. Tests should cover three things: adding a lockbox rolls rewards exactly once, even after the load runs again; rewards already stored for a lockbox that is still held survive a save and load; and reward entries for a lockbox that has been removed are gone after a save.